On the first physics step, the parallax backgrounds jump. The camera offset for that step is measured from the world origin, not from where the camera starts. If the camera doesn't start at the origin, every background lurches by that distance. The first parallax step should reflect only real camera movement.

In FixedUpdate, the parallax vector is _lastCameraPosition minus transform.position, and each background is shifted by it. _lastCameraPosition is never set before the first step, so it holds its default of the zero vector. The first step therefore treats the camera's whole distance from the origin as movement that just happened. The existing comment even says the first step is measured from the origin. Any scene where the camera starts away from zero gets a one-time jolt.

The simplest fix is to seed _lastCameraPosition with transform.position during setup, next to where _worldHeight and the sprite scaling are computed. That makes the first vector zero unless the camera has actually moved. I could instead skip the first step with a flag, but seeding avoids extra state and keeps the math in one place. I'll update the FixedUpdate comment so it says the first step is measured from where the camera woke. A test should place the camera at a non-zero position, run one fixed step without moving it, and check that the background positions are unchanged.